When a device's register selection is loaded, its saved Show Selection setting keeps getting switched off, and the device stores that off state. The saved choice should be restored on load, so users don't have to turn it back on for each device every time.

Right now the load path sets ShowSelection.IsChecked from CurrentDevice.RegisterSelection.ShowSelection before any RegisterLine exists in RegisterLineObservable. Setting IsChecked probably fires the checkbox handler, which calls UpdateVisibility. With no lines yet, UpdateVisibility forces Show Selection off, and because UpdateVisibility also writes the selection back to CurrentDevice, the stored flag is overwritten before the lines get built. So the saved value is lost on every load.

The fix is to read the ShowSelection flag into a local at the start of the branch, before any handler can run. Then I build the lines from the hash set, and only after that set IsChecked from the local. I could instead suppress the handler while loading, but reordering is simpler and keeps the single explicit UpdateVisibility call as the place where state is written back. One open case is an empty Setup: UpdateVisibility may still force the flag off there, and I'm not sure that is wanted. A test should load a device whose saved flag is on and some registers are selected, then assert that both the checkbox and the device's stored flag stay on.